The middle-left and middle-right edges are recognised the wrong way round. When the pointer sits on the right side's middle it is treated as the left side, and vice versa. This probably gives the wrong resize behaviour or cursor on those edges. Each side should be reported correctly, matching the corners.

The state is built by a chain of ternaries over posx, posy, posx2 and posy2, where each later match overwrites the earlier one. The corner cases show the convention. TR requires !posx with posx2, and BL requires posx with !posx2, so "right" goes with !posx/posx2 and "left" with posx/!posx2. The two middle-row assignments break this. The combinations with !posx and posx2 yield State.ML, and those with posx and !posx2 yield State.MR. That inverts horizontal handling only on the middle edges.

The smallest correct fix is to swap the State.ML and State.MR results and leave the conditions and their order untouched. Rewriting the flags or the chain could change which later assignment wins where conditions overlap, so I avoid that. Whatever consumes State probably needs no change, though it is worth a quick look to confirm it doesn't compensate for the old inversion. A test should place the pointer at the vertical middle of the right edge and expect MR, then at the left edge and expect ML. It should also check that corners and the TC and BC centres keep their current results.